Outside Windows (under Mono), running copies of the program cannot find each other. The lookup for running listeners only searches the Windows pipe folder, so it never turns up pipes on other platforms. A second launch then cannot hand its comparison over to the copy already open. The lookup should find every running copy's pipe on both Windows and non-Windows systems.

GetPipeIdentifiers enumerates files under \\.\pipe\ whose names match the adapter's pipe prefix followed by ".*". It parses each name with PipeIdentifier.Parse, skips names that do not parse, and filters the rest by listener type. That works on Windows, where named pipes appear as files in that namespace. Under Mono there is no \\.\pipe\ folder. Pipes there are Unix sockets in the temp folder named CoreFxPipe_ followed by the pipe name, so the enumeration finds nothing.

I will keep a single enumeration and vary only the folder and the file name prefix. On Win32NT the prefix is empty and the folder stays \\.\pipe\. Elsewhere the prefix is "CoreFxPipe_" and the folder is Path.GetTempPath(). The search pattern puts that prefix in front of the adapter prefix, and I strip it with Substring before parsing, so Parse still sees the bare pipe name on both platforms. Unrelated files in the temp folder that happen to match the pattern still go through Parse and get dropped when it returns null. PipeIdentifier now lives in Devart.CodeCompare.Ipc, so this file also needs that using. A test should start a listener, then confirm that this lookup returns it and that a command sent to it arrives with its items intact.